Handle 0 of the Ex API is only usable between a successful ConnectOpenEx and ConnectCloseEx. When ConnectOpenEx fails, callers cannot ask GetLastErrorEx(0) why, and calling ConnectCloseEx(0) before connecting or a second time does not cleanly return False. Handle 0 should always answer. After a failed open, GetLastErrorEx(0) should report NoWebService, and closing an unopened or already-closed session should return False.

The constructor of ConnectTahoe sizes arrServerClass to a single slot, index 0, and leaves it empty. ConnectCloseEx tears the session down and sets that slot back to Nothing. So whenever the slot holds no ServerClass1, before any successful connect, after a failed one, or after a close, the other Ex methods on handle 0 probably have nothing to call into. GetLastErrorEx(0) after a wrong password cannot report the error, and a second ConnectCloseEx(0) has no object to work on. I could add a Nothing check to every Ex method, but that spreads the same guard everywhere and still leaves nowhere to store the last error. Instead I'll keep an unconnected ServerClass1 in slot 0 at all times: create one in the constructor, and swap in a fresh one on close instead of clearing the slot.

Two things still need a look. The guard at the top of ConnectCloseEx must treat an unconnected server class as "not open" so that it returns False. The failed ConnectOpenEx path must leave NoWebService as the last error on slot 0. In the handle-zero test, I'll move the wrong-password open to the start and assert -1, the NoWebService code and a False close. In the other test, a second ConnectCloseEx(0) after a successful close should return False.